The oven production entry form has no test for the case where an order has already been produced beyond its required quantity. When a further load is entered by hand for such an order, the user should get an over-production warning, the event should be written to the log, and the load should still be saved. That path needs a test so it cannot silently break.

Existing tests cover the normal entry path and the case where no shift is chosen. Nothing pins down what happens when earlier production for an order already exceeds what the order requires. The seeded data probably asks for 9 pieces of IE1, and I will also record 21 already produced in LFirin_Uretim. The behaviour I expect to keep is a warning, not a refusal. The user sees a message starting "Toplamda üretilmesi gerekenden fazla üretim yapıldı.", then the usual "Veri Tabloya Eklendi.", and the load is stored. Blocking the save could also be argued for, but the form's job is to record what was physically made, so losing real production data would be worse than overshooting the order.

The test follows the existing pattern. It logs in as "ali", chooses manual entry through "elilegiris", types IE1, fills the day shift with 1, and presses EkleButon. It asserts that the two messages come in that order. It checks that the LOGGER table's Aciklama contains "Toplamda üretilen adet = 21", which is probably the total before this load. Finally it checks that LFirin_Uretim now holds two rows, showing the new load was saved. No production code needs to change for this.